In the handler that writes a chosen menu entry back into a parameter's config data, each type branch (BOOL, FLOAT, RTC, SINT, STRING, UINT) holds the object from `myParameter.GetSource()` in a local called `temp`. The name implies a throwaway copy, yet the code writes the user's choice through it into the parameter's real data. That misleads readers and makes the method look as though it discards its work. The local in every branch should have a name that shows it is the parameter's source data. Runtime behaviour must stay exactly the same.

Each case in the switch over `ConfigDataTop.ConfigItemType` casts `myParameter.GetSource()` to a concrete type (`ConfigDataBool`, `ConfigDataFloat`, `ConfigDataRTC`, `ConfigDataSInt32`, `ConfigDataString`, `ConfigDataUInt32`) and stores it in a local named `temp`. If the menu item's `Name` equals `ParameterComboBox.NoListBoxValueString`, the branch bails out; in the STRING case that means setting `valid = false` on the source and returning. Otherwise the branch writes a value through `temp.val`. BOOL is true only for the exact text "1". FLOAT, SINT and UINT use `TryParse` into a local `val` that starts at 0. RTC is given the fixed string "2000-01-01 10:00:00". STRING takes `selectedMenuItem.Value` as it is.

The trouble is only the name. `temp` reads like a scratch copy, but the writes only take effect because the cast object is the parameter's own source data (these are probably reference types). Someone scanning the method could decide the assignments are lost, or "fix" them by copying back. I will call the local `src` in all six branches. It matches `GetSource()` and says plainly that it is the parameter's source.

I considered going further. The STRING branch sets `valid` through `myParameter.GetSource()` rather than through the local, and the other branches probably do the same in their bail-out paths. I could also pull the repeated no-value check out of the branches. I am not doing either. The aim is a rename with zero change in behaviour. Folding the checks together would change the order of cast and check, and a wrong cast would then fail at a different point. That belongs in its own separate change.

Scoping needs a quick check. Each case body has its own braces, so reusing `src` in every branch compiles, just as `temp` did. In the numeric branches the local `val` and the member `src.val` do not clash, because one is a local and the other is member access. I also need to catch every use of `temp` in every branch, or the build breaks. Nothing outside the method can see these locals, so no other file changes.

A test should confirm the behaviour is untouched. For BOOL, "1" gives true, while "0" or any other text gives false. For FLOAT, SINT and UINT, text that does not parse leaves 0 in the target, and valid numbers pass through. RTC always receives the fixed date string. STRING copies the value as it is. Choosing the no-value entry leaves the source marked invalid and the old `val` unchanged. Asserting these on the object returned by `GetSource()` also shows that the writes reach the real source data, which is the point the new name makes.